When a payment is recorded in this dialog, the allocation rows written with it do not point at the payment they belong to. Every path reads the payment's id before the payment has been saved, so the link is probably a placeholder value rather than the real key. Allocations must reference the correct payment, and a payment with its allocations must be saved entirely or not at all.

Each branch adds a payment (creglement, or creglementrestituteur in the restitution path) and then immediately reads creglementid from the tracked entity, using it to build creglementdet rows and other dependent rows. SaveChanges runs only once, at the end. If the key is generated by the database, as it probably is, the entity still holds its default id when it is read, so the dependent rows are written with a wrong reference. The single SaveChanges gave all-or-nothing behaviour.

I'll call SaveChanges right after each payment insert so the generated id is filled in before it is used. To keep the all-or-nothing behaviour, I'll open a transaction right after the context and commit it after the final SaveChanges. If anything throws, the transaction is disposed uncommitted and rolls back, and the dialog stays open, as it does now. Linking through a navigation property would avoid the extra saves, but the code works with raw ids throughout, and I would first have to check whether that relationship is mapped. A test should check that the creglementdet rows carry the new payment's id in each branch, including the overpayment and restitution paths, and that a failure partway through leaves no payment rows behind.